The speaker audio processor's mute flags work backwards. Audio only reaches the speakers when the MuteAirtunesVolume01 flag is set, so every caller has to pass a "mute" flag just to hear anything. That is confusing and easy to get wrong. Setting either mute flag should silence the speakers, and passing no flags should let audio through. Separately, a speaker marked muted should still connect, and it should connect at volume 0.

Today ReallyProcessAudio sends zeros when MuteAirtunesVolume01 is clear or MuteAirtunesAudio is set. The first check is the wrong way round, and the doc comment on AudioBoard.UpdateType even records that odd rule. So the sender window passes (uint)AudioBoard.UpdateType.MuteAirtunesVolume01 to make sound, and SenderTests keeps a kAudioThrough constant for the same reason. I could rename the flag to fit its current behaviour. But the name already says what callers expect, so it is cleaner to flip the test to != 0. Then either flag set means silence. The zeroed buffer of the same length stays, so the packet count and timestamps keep advancing while muted. The UpdateType comment needs rewording. Every construction of SpeakerAudioProcessor has to pass 0 instead: the one in this test file, the one in SenderTests (dropping kAudioThrough), and the sender window. Other callers probably need the same check.

While I'm in the password test, I also want it to pin down that muting works at the control level. Before the wrong/right password exchange, I set speaker.Muted = true ahead of the second Connect. I capture the server-side Connection through server.ConnectionAdded, and wait until its PlaybackVolume reads 0. That shows a muted speaker connects at volume 0, and the earlier asserts still check that the password is asked for and checked.